Several result properties in the EC3 calculation code have unreadable names, so nobody can tell what they hold. This covers the detail-status row fields that mirror Ym0, Meff, the T-stub effective length and the bolt count, the reduction coefficient beta, and the bolt tension resistance. The same problem shows up wherever the beta coefficient is stored, including the Mode3 and web-tension results. Each of these properties should be named after the quantity it holds, the way FtRd and Mpl1Rd already are. That makes the calculations and their outputs readable and checkable. The computed values must not change.

In the row-filling code, when `resetRow` is false, `c.Ym0` and the helper's `Meff`, `LeffTstub` and `nb` are copied into four row properties whose names say nothing about their content. Further down, `c.ReductCoeffBeta` goes into a similarly opaque property on `TensionResistance`. That property is multiplied by `FtRd`, the product is clamped against `FtRdp` with `System.Math.Min`, and the result goes into another opaque property. `Mode3` is then `numberOfRowInGroup` times that value. Nothing is wrong numerically. The problem is that a reader has to trace each assignment back to its source to learn that one field is beta and another is the governing bolt resistance.

The fix is a plain rename: `Ym0`, `Meff`, `LeffTstub` and `Nb` on the row, and `ReductCoeffBeta` and `BoltResistance` on `TensionResistance`. Each name follows the input or quantity it carries. One alternative the code invites is to add readable wrapper properties and leave the old ones in place. I reject that because it leaves two names for one value and keeps the unreadable surface alive. A straight rename with every use updated is cleaner. `Nb` is capitalised to match the other row properties, even though the helper field it copies is lowercase `nb`.

The beta property name also appears on `Mode3` and on `WebTension` in other calculation files. There it is set from `b.ReductCoeffBeta`, or fixed to 1 for tubes, and used in `b.Mode3.BoltCount * Min(beta * FtRd, Min(FtRdp, BpRd))`. Those objects probably share a type or a naming pattern with `TensionResistance`, so the rename has to be applied consistently there, or the build breaks or the names drift apart. I still need to check anything that reaches these properties by string. That includes data binding, report templates, serialised output and column mappings, any of which would silently lose the values after a rename.

Behaviour must be identical, so tests should pin down values rather than structure. For a fixed set of inputs I want to check several things:
- `FtRd` still matches the worked example in the comment, 0.9 × 800 × 0.25 / 1.25 = 144.
- `BoltResistance` equals the smaller of beta × `FtRd` and `FtRdp`.
- `Mode3` equals `numberOfRowInGroup` times that resistance.
- The Mode3 tension resistance in the anchor path is unchanged.
- The web-tension beta is still 1.

A test that reads the four copied row fields when `resetRow` is false would confirm that each one holds the value it is named after.